Cancelling the Save As dialog in the middle of a close or exit currently throws away the user's changes. Say a new, untitled document has unsaved edits, and the user closes it, answers Yes to "save changes?" and then cancels Save As. The tab still closes and the edits are lost. Saving all documents on exit behaves the same way. A cancelled Save As should keep the document open and modified and stop the close or exit. Separately, new and opened EXT files should get the same header template and code info that SQF, CPP and the other script types get.

In the close path, when the user answers Yes to MSG_Q_CHANGES_NOT_SAVED, the code calls FileSave(iDocId) and then simply goes on to close the document. Only a Cancel on the message box itself returns early. FileSave on an untitled document opens Save As. If the user cancels that dialog, nothing is written, yet the close continues. The loop that saves every modified document has the same problem. It calls FileSave(i) and moves on to the next document no matter what happened to this one.

I don't want to change FileSave's signature to report cancellation, because that would ripple through every caller. The document's own state already tells me what I need: after a successful save, RTB.Modified is cleared. So in the close path I'll check .RTB.Modified right after FileSave and return MsgBoxResult.Cancel if it is still set. In the save-all loop I'll exit the function when the document is still modified. That stops at the first cancel instead of asking again for every other untitled document. The comments on both paths need updating to describe this. The form's closing handler calls CloseAllDocs(True). Afterwards it must check IsAnyDocChanged() and set e.Cancel, or the application would still exit with the document left unsaved.

For EXT, the select on document type for new files and the one for opened files both need DOC_TYPES.EXT added to their case lists. HPP stays excluded from code info as before. While I'm here, the toolbar handlers for Save, Copy and Paste, and the print routine, index Docs(giCurDoc) without checking that a document is open. They should be guarded with IsAnyDocOpen().

Tests should cover three things. First, Yes followed by a cancelled Save As keeps the tab on close, and the same sequence cancels the form's closing event with RTB.Modified still true. Second, a new EXT document starts with its header text, and an opened EXT file's class tree survives switching tabs away and back. Third, the toolbar Save, Copy and Paste and the Print menu item do nothing when no document is open.